The community item code no longer builds against the current service layer. The window manager interface it resolves through the service container is now named IMivaniaWindowManager, not IMizWindowManager. Event and action holders such as RoomEvent, InterProcessEvent and EventCommunity are now nested types reached as static members, not namespaces, so plain using directives for them fail. I want this file and its siblings to compile again and to open the detail and big-picture windows exactly as before. Stale imports that are no longer needed should be dropped.

Today this item resolves its window manager as SC.Get<IMizWindowManager>() in two places. One opens DynamicDetailWinViewModel and calls InitData on it with m_CommunityData. The other calls ShowWithSymbolParam<BigPicViewModel> with PicType.PUBLIC_BASE for both arguments. The file also pulls in EventCommunity, ServiceApi.InterProcess.InterProcessEvent and ServiceApi.Room.RoomEvent with ordinary namespace imports. Those names now refer to types and not namespaces, so a plain using directive is a compile error. The fix is to switch them to using static. EventCommunity becomes the fully qualified DrateZo.Pages.CommunityModule.EventCommunity. The same swap is needed across the other community, group and play-together view models, and the fully qualified ServiceApi.WindowManager.IMizWindowManager calls need the rename too.

I am renaming the interface at each call site. A local alias back to the old name would be possible, but it would hide the rename and leave two names in circulation. The calls keep the same generic arguments and parameters, so behaviour should be unchanged. The null-conditional on dynamicPage and the null check on bigImgViewModel stay as they are.

While editing the usings, I am dropping imports this file probably no longer uses: PublicUserInfoModule, RoomModule and PluginPbProto. I still need to confirm that nothing in the file resolved a type through them. The compiler will report any miss, and a miss could also show up as an ambiguity if a same-named type exists elsewhere. The static imports bring nested types and static members into scope, which could clash with local names, so a full build is the real check. A test should confirm that the detail window still opens and receives the community data, and that the big-picture viewer opens with the PUBLIC_BASE symbol.